In the mech build menu, choosing a mech type that has no unlocked mech does not behave sensibly. Tapping such a type before any preview exists probably fails, since there is nothing to preview. Worse, if a preview from another type is still on screen, switching to the empty type and then confirming can spend material on a mech that cannot be built. Choosing an empty type should do nothing, and confirming afterwards should build nothing and cost nothing.

When a mech type is chosen, buildMenu fetches mechlist from aBuildCreation.getMechOfType(currentMechType) and goes on to use it to set up a preview. It never checks whether the list is empty, so the later code probably reads an entry that does not exist. createMech has a related gap. Its null check is apicker.getSelectedBuilding().transform==null, which dereferences the building before checking it, so a missing bay likely throws instead of closing the menu. It then calls DeductCurrentMaterial(currentCost) with no check that the current type has any mech at all.

I considered clearing the old preview whenever an empty type is picked. But the preview and currentCost can outlive a type switch in more than one way, so I'd rather guard at both ends. In the type-selection path I return early when mechlist.Count is 0. In createMech I return before the material deduction when the current type's list is empty. I also change the bay check to compare getSelectedBuilding() itself against null. The early return in createMech leaves the old preview in place, which is harmless because confirming it again still does nothing.

The existing test ThePreviewFollowsTheThumbnailPickedAfterIt can carry both cases. I move the Siege mech into the Scout type, which leaves the siege type empty. First I tap btn_mech_siegemech with no preview, then the bay, then re-enter the menu and check the Assult preview still appears. After that I pick the siege type and tap at the preview position. The test should pin down that getCurrentMaterial() is unchanged.